Level loading insists on reading "wolfHp" and "wolftarget" from every level's objective block. Neither value is used for anything any more. Please stop requiring them, so that level files can leave these keys out and still load.

Today the level loader in LevelManager reads the objective block and casts objective["wolfHp"] to int. It also fills wolftarget through ReadInts(objective, "wolftarget"). Both values are kept as public fields even though they appear to be dead. Wolf behaviour probably runs entirely off wolfbout and wolfskill now. I should grep the project to confirm that nothing reads wolfHp or wolftarget before I drop them. The real problem is the hard dependency: a level file that leaves these keys out can fail to load, and that file is otherwise correct. Making the reads optional would keep a dead field alive. Removing both fields and their reads is cleaner.

Any caller or serializer that refers to either field has to change with them. The boss-level test asserting wolfHp == 30 must go. That test should still pin the TIGER type, wolfbout 3, wolfskill["Z"] 2 and RemainMoveChangeSkill["H_SKILL"] 150, so I can be sure the remaining wolf data still loads.